A formatting control in Elronex.AlphaControl.Controls silently ignores the first property change it receives. The first Value, ValueList or format set never produces a Result until some other property changes. The control should format correctly right from the first change notification.

DataChanged triggers UpdateValue, which currently checks an instance flag, _isInitialValueUpdate. On the first call it clears the flag and returns before ValidateFormatValues runs or any Result is produced. The first change notification is swallowed whichever property raised it. If a consumer sets only one property, or sets them in an order where the last meaningful one is the first to notify, Result stays unset. The fix is to drop the flag and its early return, so every call goes straight to validation. Keeping the flag and making it conditional on which property changed would still leave an ordering trap.

ValidateFormatValues should already reject incomplete state. I still need to check that it handles null or default values without throwing, now that early calls reach it. A test should set a single value and assert that Result is formatted immediately. It should also check that ValueList still wins over Value when both are set.